A few pieces of the shared game content are wrong. The game-summary backdrop only exists once the summary screen has loaded its own content, yet the power-offer screen draws the same picture and can appear before that has happened. Caged pieces (the Fixed_Cage, Fixed_Jar and Fixed_Color families 1 to 6, and Fixed_Toy_Three) have no image mapping, so the board has nothing to draw for them. The content setup also still registers several character skeletons that nothing in the game builds. Both screens should always have the backdrop, caged pieces should show as a cage, and only skeletons the game actually uses should be registered.

In the shared content setup, skeletons are created by name together with the animations played on them: lihe, lihe2, logo, one per block colour, and panda, which also backs panda_game. Alongside those it registers the four helperPersonage characters, winAnim, ui_tuto_hand, jiaose1, tuto_bear and dog, each with its own animation names. The image mapping table gives most piece names a source image with the same 13 and 0.5f arguments, and redirects a couple, such as Move_Beach to Beach_Ball and Shell to Shell_Colored. Nothing maps the Fixed_ families, so a caged piece has no image to draw. The gameSummary texture is loaded only in the summary screen's own LoadContent.

The backdrop problem comes from where it is loaded, not from the screen that draws it. PowerAddScreen probably reads GameSummary.Instance.gameSummaryImage without checking it, so it breaks whenever it is shown before the summary has loaded. I could load the texture in PowerAddScreen as well, but then two screens would each set a field on another screen's instance, and it would be unclear which load wins. Loading it once in the shared setup, next to the other startup assets and before SplashScreen.progressvalue is set to 80, means it exists before either screen runs. The summary screen's LoadContent then has nothing left to do. I will add a comment saying that PowerAddScreen draws this image too, so the next person does not move it back.

For the caged pieces I will add a mapping rather than a separate image for each piece. Fixed_Cage1..6, Fixed_Jar1..6, Fixed_Color1..6 and Fixed_Toy_Three all map to "Cage", with the same 13 and 0.5f the neighbouring entries use. The loop bounds match the 1..6 colour families already built just above. The removed skeletons are ones I believe nothing creates, so I will remove them and reword the comment to say that only skeletons the game builds are registered. Before I do, I still need to search every GamePets or skeleton construction for those names, because a missing key would probably fail only when that code runs.

A test should check that gameSummaryImage is set after the shared load, before GameSummary is ever shown, and that PowerAddScreen can draw on a fresh start. It should look up each Fixed_ name from 1 to 6, and Fixed_Toy_Three, and expect the "Cage" source. It should also check that panda and the colour skeletons are still registered.